Online orders get a three-digit daily number when they are accepted. If the service is stopped and started again on the same day, that count should carry on from the stored value instead of starting over. Nothing in the test suite checks this today, so a restart during opening hours could quietly hand out a number that was already used. A test is wanted that pins down the carry-on behaviour.

The service keeps the daily count in the daily_seq table, with a LastUpdate column that probably decides whether the count belongs to today or must reset. The existing tests cover online and QR orders, but none restarts the service mid-day, so a fresh start that ignores the stored count would pass unnoticed. For the count to be treated as today's, LastUpdate has to be today. I set it to DateTime.Now before the test and restore the saved value in a finally block, so the other tests are left with the state they expect. Then I accept one order, stop the service with a 10-second timeout and assert that the stop succeeds, start it again on the same _db, accept a second order, and assert that its number is the first plus one, formatted "D3".

Accepting an order takes several steps, and the test does it twice, so I move those steps into a helper. It sends the online order on OnlineIn and waits on OnlineOut for the update matching the order id. It then posts InProgress with a duration of 5 to api/orders/online-status/{id}, checks that code is 0 (putting the response in the failure message), and returns the data field as the number. A reset bug would make the second number "001" or repeat the first, so comparing it to first + 1 catches both.